The developer mode checkbox never appears in the main window, so users cannot turn developer mode off or on. It should sit in the log toolbar with the other switches. Its setting should also be saved to settings.ini and honoured at the next start.

The form's constructor builds flowLayoutPanel3 from the clear-log, AI reply and live-record controls and the two live-recording buttons. _developerModeSwitch exists as a field but is never added to any container, so it has no parent and never shows on screen. The fix is to add it to flowLayoutPanel3, next to _liveRecordSwitch, because that panel already holds the other toggles. I am not giving it a separate panel or a menu entry.

The test has to show more than the control being visible. It checks that the checkbox has a Parent. It then unchecks the box and pumps messages, and expects DeveloperMode=0 in settings.ini under the SelsaNex/priroza folder in the config home. Finally it starts the app and asserts that _developerModeRuntime is false. I should still confirm that the checkbox's change handler actually writes that key, and that startup reads it into the runtime flag.